Some local names in HintAgent say the wrong thing. In the code that turns off a hint type, a flag named shouldDestroyTimer actually records whether any hint is still armed. When a hint fades out, the object being faded is held in a variable called temp. Rename both so they describe what they hold. Behaviour must stay exactly the same.

When a hint type is disabled, the method clears its slot in shouldDisplayHints and saves a 0 to PlayerPrefs. It then loops over the array and sets shouldDestroyTimer to true if any slot is still true. If the flag stays false, it starts WaitAndStopDisplayingHints. So the flag's real meaning is "some hint is still armed". Its current name suggests the opposite, and reading !shouldDestroyTimer as "don't destroy" is misleading. I'll call it isAnyHintArmed, which matches the comment above the loop.

In the fade-out coroutine, temp holds a copy of activeHintObject taken before the queue head is removed. That copy is null-checked, used to fetch the HintScreen, and finally destroyed. Naming it fadingHintObject makes clear why a copy is taken at all: activeHintObject may change during the fade. Both variables are locals, so no other code refers to them. I'm keeping the loop as it is rather than rewriting it with an early break or a LINQ Any, because this change should stay a rename only. Probably no new test is needed. Any existing checks should still show that disabling the last armed type stops hint display, and that the faded object is the one destroyed.